Reading a message from the pipe stream fails with "IoStream ReadAsync error" whenever the requested bytes arrive across several reads. Pipes and sockets often deliver data in pieces. The read should keep collecting until all requested bytes are in, and fail only if the stream ends early.

Right now ReadAllowsCancel issues one ReadAsync for numBytes, waits on it with the token, and treats any result other than numBytes as an error. A stream only promises to return at least one byte per read, not the full count. So a partial read, which is normal for a pipe or a socket, is wrongly reported as a failure. The comment even says a short read counts as an error, which is the mistaken assumption.

I'll loop: track an offset, read into the buffer at that offset for the remaining count, and add each result. A zero result means end of stream before the buffer is full, and that still throws the same InvalidOperationException. Cancellation stays as it is: Wait(token) throws OperationCanceledException, and the IsCanceled check is kept on each iteration. A test should pass a stream that hands out one byte per read and check that a length-prefixed message still decodes whole. The existing truncated-input cases should keep throwing.